The partial classes of PdfReportService have drifted into inconsistent, hard-to-read styling code. Header and data cell helpers go by cryptic short names such as HH, HCell and DC. Font sizes are scattered as bare 9f literals instead of the shared size values the other sections use. Colour fields are cast to Color at nearly every use. Please tidy this up across the report files so that table styling reads clearly and uses the shared sizes and colours consistently. Every generated PDF must look exactly the same as it does today.

In this report section (the cycle table with period, fuel type, litres, lump amount and reason), the header cells go through a helper called HH. Every header and body cell hard-codes FontSize(9f). The striped background is picked as Colors.White on even indexes and (Color)AltRowColor on odd ones. Sibling report files do the same with other names. They use HCell for headers and a local DC for data cells, and they cast HeaderRowColor, AccentColor, RedColor and GreenColor at each use. Elsewhere the code already passes FontNormal by name, so the literal 9f looks like a leftover that never got a shared constant. HH is probably a denser header variant, because this table asks for small text. That is why I want to name it CompactHeaderCell rather than fold it into HeaderCell.

I'm going with renames plus a FontSmall constant and fixing the casts at their source, not at each call site. If the colour fields are declared as Color, every (Color) cast goes away and the ternaries still type-check, since Colors.White and the fields share a type. I have to confirm the declarations actually change, or that they already hold Color. Otherwise dropping the casts could break compilation or pick a different conversion. I could also make the local DC a shared helper, but those local functions capture bg from the loop, so they stay local and only get the clearer name DataCell. HH, HCell and the old data helper must be renamed in every partial file together. Any call site still using an old name won't compile, so I need to search the whole class.

FontSmall has to equal 9f exactly, or text widths shift and columns wrap differently. I'll check whether some other constant already has the value 9 under another name. CompactHeaderCell must keep HH's exact padding and background. The row striping logic stays the same. Index 0 is white, odd rows get AltRowColor, and the highlighted last row in the summary table still takes HeaderRowColor. The open-cycle label "— مستمرة" and the dash for a non-positive LumpValue or blank Reason are untouched. In the purchases report, returning Document.Create directly only helps if nothing after that call used the document variable, so I'll check the tail of that method.

Tests should generate each report from fixed DTOs before and after the cleanup and compare the output, by page count and extracted text at least. One fixture needs a cycle row with no end date, a zero lump value and an empty reason. Another needs a net profit below zero to keep the red/green choice covered. The suite as a whole should show that every renamed helper still resolves.